The racer view no longer builds against the updated race model. The boulder's obstacle state and the move-family naming have changed shape. The view needs to match the model again so that stumble timing at boulders and the move animations behave as they did before.

Right now, while the racer stumbles on a boulder, `RacerNode` reads a `TagIn` flag from `obstacle.At(_t)`. It shortens the stumble (`down = _t - on`) only when that flag holds and the racer's X is before `obstacle.X + 34f + 38f + TagMargin`. The obstacle snapshot now probably exposes `Attached` as a string instead, so I'll test `Attached != ""`. That should match the old flag if an empty string means nothing is attached. I still need to check whether the model can ever return null there, because null would count as attached. The animation picker also keys on `MoveFamily.Physical`, which is now `MoveFamily.Strike`. A strike in its first 0.35 s should still play Hop then Charge, and any other move should play Charge then Idle.

I could add aliases in the model to keep the old names, but that leaves two names for one concept. It is simpler to update the view, just as the event-kind renames (`Move`, `Plan`) elsewhere do. A test should cover three cases. A boulder with something attached shortens the stumble only before the margin. An empty attachment never shortens it. A strike move selects Hop/Charge.